On a phone set to a culture that writes decimals with a comma, such as Swedish, the customer picker no longer lists the nearest customers first. Customers should come back nearest-first whatever the phone's culture, so field staff find the site they are standing at.

The customer search sends the phone's position as "lng" and "lat" using plain Lng.ToString() and Lat.ToString(). That follows the current culture, so under sv-SE the coordinates go out with a comma as the decimal separator. The server probably cannot read them as numbers, so distance ordering is lost. I want these values formatted with CultureInfo.InvariantCulture where the request parameters are built. I prefer that to forcing the whole app's culture or making the server guess the format. The punch and time-card calls have the same flaw with their DateTime values: they go out through ToString() in the current culture. A Thai phone, for example, would send dates in a different calendar. So those values should also use the invariant culture, and their tests cover them separately.

For this file, I extend the existing picker test and rename it to say "in any culture". After the default-culture assertion, I re-run the search with empty text inside TestPhone.InCulture("sv-SE", ...). Then I check that "Initech | 5 Office Park" is still first. The name filter checks that follow run outside that block, so they keep working as before.